A bike whose rear wheel is wedged in a drawn line is not treated as stuck. Only the front probe's result counts, so the bike is not lifted on a side change. Separately, reverse motor speed overshoots its cap by one step. Both probes should count, and the speed should stop at maxBwdSpeed.

In the update I call checkIfPlayerIsStuck twice, first with the rear probe (fromToBack to toBack) and then with the front probe. Each call assigns to stuck, so the second assignment always discards the rear result. A rear wheel wedged in drawn terrain therefore reads as not stuck. I could keep two separate flags, but nothing downstream needs to know which end is caught. OR-ing the front check onto the rear result keeps the single flag and lets either probe count. A test should place a Drawn-tagged collider under the rear wheel, call rotateChange, and check that the bike gets lifted.

The reverse-gas branch compares motorBackRight.motorSpeed <= maxBwdSpeed before adding 20. A speed already equal to the cap can therefore take one more step and overshoot it. Changing the test to a strict < stops the climb at maxBwdSpeed, provided the speed lands exactly on the cap in steps of 20. I'll update both comments to say this.